In Battle4's victory handling, the random item drop count sits in a variable called `num`. The name says nothing about what it holds, and the same name is used for unrelated things elsewhere in the battle scripts. The variable should have a clear, descriptive name that matches the other battle classes. Gameplay should not change.

In Battle4's victory branch, stamina is granted from `getFile.energy` plus `energyInBattle/10`. A drop count is then rolled with `UnityEngine.Random.Range(getFile.itemmin, getFile.itemmax)` and stored in `num`. That value goes to the flowchart's "Item" variable and to `thisStatus.AddInventory` with `getFile.enemyDrop`. After that the code broadcasts "Victory2" and calls `LeaveScene()`. The only problem is the name `num`. In the battle code, `num` also serves as the hit roll in `IsHit`, so a reader cannot tell the two apart without reading the surrounding lines.

I'm renaming it to `itemNum` so it matches the name the other battle victory paths are moving to. I'm not extracting a shared helper: that would be a larger restructuring than a rename. Both uses inside this block must change together, and nothing outside the method refers to the local. Behaviour stays exactly the same. Random.Range with integers still excludes `itemmax`, and the flowchart key stays "Item". A test should check that the "Item" value and the inventory amount are still equal and still fall within the range `itemmin` up to `itemmax` minus one.